The project's structure, loading and design sections are still typed as the old SciStructure, SciLoading and SciDesign classes. They should use the renamed Lorvara section classes instead, and everything that reads these sections must keep working as it does today. That means validation firing on every edit, new projects analysing, and saved projects reopening with their inputs intact, so the rename changes nothing a user sees.

BrimelixProject holds its three sections in WithEvents fields (m_struct, m_load, m_design). It exposes them through ComdeckStructure, Loading and Design, and creates them in New. Because the fields are WithEvents, assigning a section through its property moves the Validate handler to the new object. The clean fix is to change the field types, the property and setter types, and the constructor calls to the Lorvara classes, and to keep the field names. I am not adding an import alias or thin subclasses under the old names. That would leave two names for one concept and hide which type is really in use. The Handles clauses refer to the fields, so they stay as they are, provided the new classes raise the same events. LorvaraStructure does raise propertyUpdated. I still need to check that the loading and design classes match. I am leaving m_Stages as SciStages, because it is not part of this rename.

Every other place that declares these types also has to move, including the locals in ValidationManager's ValidateLoading, ValidateDesign and validateSlabDepth. Project files are probably serialized by property name, but I need to confirm that no type name is written into the file. The tests should show three things. A new project still analyses for each code. A saved project reopens with its span, load and reference. A zero span is still reported as a structure error, which proves the validation handlers are still attached.